The example console program only covers logging, admin checks, settings, the utility, and startup checks. Nothing in it lets me try the file dialogs, the task dialogs, the path checker, or the programs launcher by hand. I want verbs for these: open, browse, taskdlg (one per dialog group), checkpath, and launch. Each should print what came back, so a person can watch the real behaviour outside the estimating applications. The usage text should list the new verbs. Bad or missing arguments should still end in the usage message and exit code 2.

Main switches on the first argument. Today it handles log, admin, settings, utility and startup. Anything it doesn't recognise falls through to the usage lines and returns 2. The file dialogs, task dialogs, path checker and launcher have tests, but there is no interactive way to reach them. That matters most for the dialogs, because reading their actual wording and buttons is the point. So I'm adding verbs to the existing switch and not writing a separate tool. It keeps one entry point and one usage text.

Each verb stays a thin call into the same entry point a real caller would use. Open calls EstimatingFileDlgMgr.FileDlgMgr.ShowOpenEstimateDlg for PeWin. The folder is passed by ref and starts from the optional second argument, or empty. It prints either the estimate and folder or "cancelled". Browse calls BrowseOptionsDlg the same way and prints the chosen options folder. Both return 0 whatever the user picks, because cancelling is a normal outcome here and not an error. Checkpath runs EstimatingPathChecker.CheckPath with PathCheckOptions.NotificationOption, so any notification dialog actually appears, and then prints "valid" or "not valid".

For launch I declare the variable as IProgramsLauncher and not as the concrete ProgramsLauncher. That exercises the interface callers see, and it's why the ComCallableWrappers namespace import is needed; LaunchDataOptions lives there too. I pass IntPtr.Zero as the window handle and set notify to true, so a missing or unstartable program brings up its dialog. "ostintegrator" and "estimating" are matched explicitly. Estimating takes an optional file through FullPathFileOrFolder. Any other value goes to LaunchSSV. Launch returns 0 when started and 1 otherwise, so a script can tell the two apart.

The task dialogs come in several groups, and putting them all inline would bloat the switch. I'm moving them into a TaskDialogVerb helper, with one representative call per group. The file-system case shows the file-not-found dialog for a path that doesn't exist. There are also cases for address book selection, no-help, the retry/demo choice, Pervasive database settings, favorites updated, and the configuration hub. The retry/demo choice is the one that returns something, so its result is printed. The file-system, general, help and license groups are reached through TaskDialogInvoker's getters. Pervasive, Shell and ConfigurationManager are static classes and are called directly. An unknown group returns 2 from the helper without printing usage. That is slightly inconsistent with the other verbs, but it is acceptable for an example.

The argument edge cases are handled with `when args.Length > 1` guards on taskdlg, checkpath and launch. A bare verb then falls out of the switch into the usage message and code 2, and never indexes past the array. Open and browse have no guard because their argument is optional. The usage block gets four new lines describing the verbs and the taskdlg group names. Adding the namespace imports for FileDialogs, Messages, PathChecker and ProgramsLauncher is the only other change this file needs.

This program is for manual poking, so I won't write tests against it. The behaviour it surfaces is pinned in the library tests. Those check that each dialog group shows its own resource texts with no empty placeholders. They check that the retry/demo dialog returns the pressed button, including its custom button. They check that the launcher starts a program from the installation folder, fails quietly without notify, and offers to browse or reports failure when notify is set.